The sign-in page test calls the page's web method directly inside the test process. Loading the web framework there takes over the configuration, so other tests in the suite can no longer read their connection settings. The sign-in check should stay covered, and it should stop interfering with the tests that run around it.

Right now SignInWithoutUserGivesThePagesMessage calls Cliente_Principal_IniciaSessionp.ValidarUsuarioIngreso with a blank user ("  ", "", 1). It asserts that an Exception is thrown with the message "Recuerda ingresar el usuario". The trouble is that the call loads System.Web into the test process. Once loaded, System.Web takes over the configuration that other tests read their connections from. So the test passes, but it can break unrelated tests depending on run order. Resetting configuration afterwards would be fragile, because the takeover sticks for the whole application domain.

I'll run the call in a separate AppDomain. It is created from the current domain's SetupInformation, so it resolves the same assemblies and config. The work goes through a small MarshalByRefObject class whose method calls ValidarUsuarioIngreso and returns either the result or the exception's message as a string. Returning a string avoids marshalling the exception across the domain boundary. The domain gets unloaded in a finally block so it goes away even if the assertion fails. There is one catch: a normal return value would also be compared as a string, but for this blank-user case the test expects the message. The test should still pin that exact text.